The world decorator that places biome decorations, prefabs and deco blocks hard-codes the chunk's horizontal size as the number 16 throughout. It decides which chunk (this one or an east, south or diagonal neighbour) a column belongs to, which prefabs are skipped near the edge, and how coordinates are wrapped into a neighbour. Nothing ties these numbers to the chunk's real dimensions. Sibling code is already moving from the literal 256 to a named chunk height. The decorator should use the chunk's defined width the same way, with output unchanged for today's 16-wide chunks.

The decorator walks a chunk column by column in several passes. The first pass looks at indices that can reach 16, one past the last local column. For those it picks _chunk, cXp1Z, cXZp1 or the diagonal neighbour based on whether i and j are below 16. The comment there says index 16 belongs to a neighbour and that World.toBlockXZ wraps it to local 0. The biome-cell loop and the final deco pass over i3 and j3 run from 0 to 15. The prefab pass skips any prefab whose half size pushes i or j to 16 or beyond, then routes each footprint cell the same way. The multi-block deco section bounds heightCheck2 against 16. It routes cells into neighbour chunks and, in one spot, subtracts 16 from x2 or z2 to turn them into neighbour-local coordinates.

Every one of these 16s means the same thing: the number of columns along one side of a chunk. Written as a bare number, that meaning is lost, and a search for the width finds nothing. The height side is already being handled elsewhere. ChunkBlockAccess and BabyPlantBlock are switching from 256 to Chunk.Height. The width should follow the same pattern, so I'll use Chunk.Width. That means checking that it is defined on Chunk with the value 16, so the decorator's behaviour stays the same.

I'm doing a direct substitution rather than pulling the neighbour-selection ladder into a helper. The ladder is repeated four or five times, and a helper is tempting. But the copies differ. One rewrites x2 and z2 in place, some only pick the chunk and leave wrapping to World.toBlockXZ, and one starts from null instead of _chunk. Merging them would change control flow in a large method, and the goal here is only to name the dimension. The literal is replaced everywhere it stands for width: loop bounds, edge comparisons and the wrap subtractions. The `height2 < 255` check is a vertical limit, not a width, so it falls outside this change. It is worth a look later next to Chunk.Height. The "Index 16" comment still says 16. That is accurate for the current width, but I may reword it to say "one past the chunk width".

The edge cases all sit at the boundary. Index 15 must stay in _chunk, index 16 must go to the neighbour, and the case where both coordinates are 16 or more must still reach the diagonal branch. Every comparison keeps its exact operator: strict less-than for "inside" and greater-or-equal for "past the edge". The prefab skip test keeps integer half size with `>=`, so a prefab whose half extent lands exactly on the width is still skipped. The in-place wraps must subtract the same width the comparisons use, or a cell would map outside the neighbour's local range.

Nothing else in this file has to change for this. ChunkBlockAccess and BabyPlantBlock make the matching height change. Other users of these literals, such as World.toBlockXZ and whatever fills cXp1Z, cXZp1 and cXp1Zp1, probably hold their own 16s and still need a look. Any future change to the width needs them consistent.

A test should decorate a chunk and its neighbours with a fixed seed and check that the blocks, deco-allowed flags and placed prefabs are identical before and after the change. It should also target columns 15 and 16 on each axis and the diagonal corner. That confirms each lands in the expected chunk and that wrapped coordinates fall within 0 to 15.